Two problems need fixing. When the life-support config node is present, the food and water settings are never read and stay at 0. Getting the life-support scenario module fails when the game holds a scenario that is not loaded in the current scene, such as one meant only for flight. Both break normal play.

The controller's config load reads only eight settings from the node. FoodConsumptionPerMeal, NoWaterTimeoutDays and the other food and water values stay at 0 unless the node is missing. I'll read all six with the same defaults used in the fallback path: 1.0, 3.0, 7.0, 0.2, 1.5 and 3.0. The existing config-load test already asserts Consumption, Co2Production and CandleO2Amount. I'll add checks that FoodConsumptionPerMeal is 1 and NoWaterTimeoutDays is 3. The test's node probably leaves those keys out, so this checks that the defaults apply rather than 0.

GetModule logs every scenario name by calling moduleRef.GetType(). A scenario whose scene doesn't match the current one probably has a null moduleRef, so that logging line throws. The final lookup uses OfType, which already skips nulls. Dropping the log line would also work, but the list is useful for debugging, so I'll filter out null moduleRef entries in the log instead. The new test starts in SPACECENTER with a CrewDataScenarioModule scenario set to scene FLIGHT. It asserts that GetModule still returns a module, which pins down both the missing crash and the module being added beside the unloaded scenario.